Players cannot see who else is online or where they are. I want a roster of online players: the local player first, marked as self, then the others, each with their current place. A rider should show which bus they are on, and a walker should show where they are on the trail. The roster should stay current as players join, move, ride and leave, so people can find each other along the route.

This file builds the menu and runs a self-check that feeds WorldPlayer states into `actors.Receive` with a single trailing `0` before it renders the scene. The roster needs to place walkers by where they are now, not where they were when the last update arrived. The roster type keeps a server sample time for each player and projects the trail position forward with `TrailPosition(now - sampleTime)`. The actor side probably needs the same timing, so `actors.Receive` gains another parameter. Every call site here then has to pass it. In the self-check a zero for both values keeps the old meaning: no time has passed since the sample. The menu action that the "仅附近发言" row uses is now `PixelHud.MenuAction.Nearby`, and that row has to follow the new name. I still need to check the enum and any other places that use it.

Tests should pin down the roster lines. The self entry comes first with "（自己）". Riders read as "N路公交" with a one-based bus number. Walkers are projected along their direction, so a walker at Route.Station(5) with direction -1, one second later, reads as Station(5) − 51. Null states and states without an id are ignored, removals shrink the list, and Changed fires only when some line actually differs.